Animals with exactly three AudioSources crash when they die, because the death path always stops the fourth source. Animals with four sources never start their looping sound, because the start check only fires when there are exactly three. Any animal with three or more sources should loop its sound from spawn and die cleanly, whether or not it has a fourth source.

The CustomRagdoll script collects every AudioSource on its GameObject into dinoSounds. Index 0 is the death cry, 1 the hit cry, and 2 and 3 are loops. At start, index 2 plays only when dinoSounds.Length == 3, so an animal with four sources stays silent. Both death branches call dinoSounds[2].Stop() and then dinoSounds[3].Stop() without any check. For a three-source animal that second call indexes past the array. The exception fires before UpdateKills and gameController.CheckKilled, so the kill is never counted. The comment next to the array even admits the death code assumes four sources.

I am changing the start check to >= 3 and guarding each index-3 stop with Length > 3. That handles both layouts without touching the prefabs. I am leaving the unguarded dinoSounds[2].Stop() alone, since anything that reaches death is expected to have at least three sources. I am also updating the comment to describe the new behavior. A test should spawn a mission and assert that an active animal's dinoSounds[2] is playing. It should then remove one AudioSource from a spawned animal to drop it to three, kill every animal, and check that MissionParameters.dinosKilled counts them all. The zoom test assertions in the mission tests also change, probably because of a separate GameController fix.